Running Vacuum on the file-backed cache currently deletes any file in the cache folder that looks expired, whatever its extension. Unrelated files, such as a notes.txt someone keeps there, get wiped. Vacuum should only remove the cache's own entry files and leave everything else alone.

Today the vacuum loop takes the write lock, lists every file in the directory and deletes each one for which IsFileExpired_Internal returns true. That check treats any unreadable or short file as expired. So a foreign file, which will rarely parse as an entry, counts as expired and gets deleted. The cleanest fix is to narrow the candidate set in the same filter and only consider files whose name ends in FileNameExtension. I prefer that over teaching IsFileExpired_Internal to say "not expired" for foreign files, because its contract that bad entry files count as expired is still right for real entries that are truncated. I only reword its summary to say "entry file", and I update the loop comment to match.

Short or corrupt files that do carry the extension are still removed. The test should drop a notes.txt into the cache folder, run Vacuum and assert that the file survives.